Renaming a program from Properties while its two-pane ST editor is open does not reach that window. The window title still shows the old name, and the declaration pane still has the old heading. When the editor next stores its text, it writes the old name back into the program. After a rename, the open editor should show the new name in both places and keep it.

Today `RenameElement` splits `PhysCodeKbd` with the per-kind SplitToParts helpers and merges in the new name. It then calls `SetupContent` on every open MDI child that shows the item. The two-pane editor (`STDoubleColorized`) has no override for `SetupContent` of its own, so its `STVarDecl` pane keeps the old `PROGRAM` heading. Its title is also left unchanged, and the store step undoes the rename. I'll move the split-and-merge logic into a static `HeadingRenamed` that works on any text. That way `RenameElement` and the editor use one code path, and I don't copy the function, function block and program branching. When there is no name to replace, it returns the text unchanged.

The editor's override sets `ContentName` and rewrites the declaration pane only for existing elements, and only when the text actually differs. It rebuilds the title from the msg_a017/a018/a019 formats by `TypeCat`. The test renames after editing both panes, before the build. It pins down the return value, the exact title "Program <project>.Renamed", and that the stored code still has the edit and starts with `PROGRAM Renamed`.